The payment method maintenance list ignores the search text the user types. Whatever is entered in the search box, the service returns every payment method, and the page count reflects the whole table. Searching should narrow the list to payment methods whose name contains the typed text. The paging should count only the matches, so the page numbers and the current-page clamp stay correct for filtered results.

Right now the service works out iNumberOfPages and iReminderOfPages from db.CalriRixPaymentMethods.Count(), which is the full table. It clamps iCurrentPage against that number. Only after that does it build a PredicateBuilder.True<CalriRixPaymentMethod>() predicate and apply Where. The predicate is never narrowed, so sSearchFor has no effect. Filtering only the page loop would not be enough, because the page count and the clamp would still be based on unfiltered totals. A search with few hits could then leave iCurrentPage pointing past the matches. So I am moving the predicate construction above the page math. When sSearchFor.Length > 0, I add p.PaymentMethodName.Contains(sSearchFor), and I run both Count() calls on the filtered query. The later paging loop already iterates CalriRixPaymentMethods, so it picks up the filter without further edits.

The product type, order item line, user, work order and category services have the same shape and get the same reordering. For payment methods, this file needs a using for FenneDex.Web.Common, probably so the And extension resolves. Edge cases: an empty search keeps the True predicate, so behaviour is unchanged. A search with zero matches gives a page count of 0, so iCurrentPage goes to -1 and is then reset to 0. sSearchFor being null would throw on .Length, so the callers need a look. A test should pin down that a search returns only name matches and that the reported page count matches the filtered total.